The `can-scope` tool cannot be started from the command line. It should be a subcommand that accepts a serial port or a replay trace, optional probing, trace output, duration and bench board count. With no port or replay, it should default to the emulated bench, so it can be used without hardware.

Alongside wiring up the command, I am tightening `BoardPostResult` so every construction states its response body explicitly instead of leaning on the two-argument form. In this emulated board, `Import` and `Reboot` build two-argument results in three places. Two are the `Probe()` early returns, which give (false, 0). The third is the missing-reboot-door case, which gives (true, 404). Only the successful reboot passes a body, `{"result":"reboot"}`. Once the third argument is required, those two-argument calls stop compiling, and so do the fleet's unknown-IP and unknown-path fallbacks.

Passing `null` keeps behaviour identical and says plainly that no body came back. I prefer that over an empty string, because callers may probably treat empty as a real reply. I am not keeping a default parameter, since that lets a forgotten body slip through. The same pass renames `CanBusMode.Active` to `Normal` in `CanScope`. Tests should pin down four things. An offline board gives (false, 0, null). A board without the door gives (true, 404, null). A successful reboot keeps its body. An unknown option to `can-scope` is rejected.